When several devices report progress, the bar sometimes never fills even though every device that did not fail has finished. A device's finish report can be ignored when the bar already shows an equal or higher value. Every finish should count, and the bar should reach full once all non-failed devices are done.

Right now the handler first drops any report whose current value is at or below percentProgressBar1.Value, and only then checks whether obj[1] equals obj[0] to bump CurrentMaxNum. Devices report independently, so when one device has already pushed the bar to a value at or above another device's total, that device's finish report is thrown away before it is counted. CurrentMaxNum then never reaches m_lstData.Count minus m_lstDataRemove.Count, and the bar sticks short of full. Even when the last finish is counted, the bar is set to that device's own total, which need not match the bar's Maximum.

I'll do the finish check first and count it regardless of what the bar shows, and keep the no-backward rule only for reports that are not a finish. When the last needed device finishes, I set obj[1] to percentProgressBar1.Maximum so the bar fills completely. A test should cover three devices with one failed, where the second finish arrives at a value below the current bar, and check that the bar ends at Maximum.